The UI tests only work when the test runner happens to start in the build output folder. Otherwise the seed files and the database script are not found. They should run the same from any runner. The SQL seeding helper also shouldn't need the login form passed in every time.

The base test constructor reads several relative paths: "in/Settings.csv", "ACMEDB.sql", "in/UserInfo.csv" and "out". Some it reads directly, some through Path.GetFullPath. All of them resolve against the process's current directory, which the runner chooses, not the output folder where the files are copied. I could prefix every path with the base directory, but that touches each use and is easy to miss the next time a path is added. Setting the current directory once to AppDomain.CurrentDomain.BaseDirectory, right after Reset() and before anything touches the file system, covers every relative path at once. DeviceDir is probably relative too, so it lands in the same place. A check worth having is that the tests pass when launched from a different working directory.

Sql is static and takes a Form_Login only to reach login.DB_FILE. But login is already available to the instance, so I'll make Sql an instance method that uses it. Every caller passing login, including the Supervisor, Matching and export tests, needs updating to drop that argument.